The file encoding and decoding helpers in Ralvorix.Core only log errors and then return as if they had succeeded. Callers such as the RBF build carry on with files that are missing or half written. When decoding fails, for example because the last block's padding is wrong, the output file stays open and locked, so it cannot be deleted or tried again. Decoding into a buffer can also return incomplete data. Failures should reach the caller, no file should stay locked after an error, and the decoded buffer should hold exactly the original bytes.

Right now every catch block in EncodeFile, DecodeFile and the buffer-returning decode writes a "FEHLER" line through Base.WriteLine and then lets the method return normally. From outside, a failed encode looks the same as a successful one. The RBF builder calls Crypto.EncodeFile(RbfName, RbfName + "e") inside its own try block. I am changing that catch so it closes its streams, deletes RbfName and rethrows. That cleanup only runs if EncodeFile actually throws. So each of these catches needs a bare throw after its logging. A bare throw keeps the original exception and stack trace, and the logging stays as it is. I prefer this to returning a status flag, because the callers are already written around exceptions.

EncodeFile has an ordering problem. It deletes the target, opens fswCry and wraps it in a CryptoStream, and only then opens the source with fsr. If the source is missing, the FileNotFoundException fires while the output stream and crypto stream are already open, and nothing closes them. If I open fsr first, a missing source fails before any output handle exists. I could wrap everything in using blocks instead, but that means rewriting the bodies of all these methods. Reordering is enough for this path.

DecodeFile has a different failure. A wrong key or a corrupt file probably shows up only when the crypto stream finishes its last block, and by then fswDec is open and partly written. The general Exception catch should close it. To do that, fswDec has to be declared before the try, initialised to null, and only assigned inside. The FileNotFoundException path needs no such close, because the only file opened before fswDec is the input. Whether fsr is also left open on the padding error still needs a look.

The buffer-returning decode makes a single encStream.Read into a buffer sized from fsE.Length. One Read call on a CryptoStream is not guaranteed to return everything. Even when it does, the plaintext is shorter than the file by the padding, so the buffer's tail is either stale or zeros. Copying the crypto stream to the end into a MemoryStream and taking ToArray gives exactly the decoded length. This changes what callers receive: the array is now shorter than the file. Anything that indexed by the file length probably needs checking.

The compare method opens the original file, then the encoded file, and only afterwards reads and closes the original. If opening the encoded file fails, the original's handle leaks. Reading buffero and closing fo before fe is opened removes that leak without changing the comparison itself.

Tests should cover a few things. Encoding a missing source should throw FileNotFoundException and leave no handle on the target. Decoding a file with bad padding should throw, and afterwards the output file should be deletable. The buffer decode should return exactly the original bytes, with the same length as the original and not the encoded length. On the RBF side, a failed encode during a build should propagate, and the half-built RbfName should be removed.